Calls to GetChildByID and Simulator.Sleep across the UI code wrap plain integer literals in explicit (uint) casts, such as (uint)1 or (uint)0x41. Other calls in the same files already pass bare literals like 2 or 70u. The casts add clutter and make the call sites inconsistent. Literal arguments should be written plainly and consistently, with no change in behaviour.

In this file, Init fetches the checkbox, text box and label with GetChildByID((uint)1, …), ((uint)2, …) and ((uint)3, …). The grid lookup uses (uint)189775728, and the filter-task loop calls Simulator.Sleep((uint)0) thirty times. Other call sites in the project already pass uncast literals. Examples are mTooltipWindow.GetChildByID(2, true) and GetChildByID(70u, true). That suggests these methods take a uint, and C# converts a non-negative int constant to uint implicitly. If so, the casts are redundant noise. I'm dropping the casts rather than switching to a u suffix. A bare literal reads most naturally and matches the existing neighbours.

The one edge case is a literal that doesn't fit in int, or that is negative. Neither happens here: 189775728 and the small hex ids are all in range, so each value and each lookup stays the same. It's still worth a probable check that no overload taking int or long exists on GetChildByID or Sleep that would now win overload resolution. Since the project uses bare literals already, that seems unlikely. The same cleanup applies to the other UI files that use the cast pattern. A compile of the project plus unchanged UI behaviour is the real test.